The default admin server port, 7182, is written out as a bare number in several places across the admin launcher: view model defaults, the endpoint config fallback, the port textbox and the command-line argument builder. These copies can drift apart, so the default should be defined once and used everywhere.

In this view model, the Port property starts at a hard-coded 7182. The same literal appears in other places. There is the ServerPort default on another view model. There is the check that decides whether to append ":port" to the host argument. There is the local const portChild in DefaultMmsEndpointConfig.GetHostUri, used when port is -1. And there is the value PortTextbox fills into an empty box when focus leaves. If one of these changes alone, the UI, the argument builder and the WCF endpoint would disagree on the default. Then a port that the UI treats as the default might still get appended, or the endpoint might fall back to a different port.

I'm adding a shared constants class under the AdminLauncher Constants namespace with DefaultAdminPort. Every site will reference it, with the using directive added where needed. I'm choosing one project-wide constant rather than keeping the existing local const in GetHostUri, because that const covers only one method.

The value stays 7182, so behaviour should not change. A test should pin three things. A freshly built view model's Port equals the constant. The argument builder omits the port suffix only when the port equals that value. GetHostUri with -1 resolves to that port.